The AP bill entry screen has nothing in the AP data layer to read or write bills. It cannot list a period's bills with their line totals, open one bill with its lines and supplier title, or show the lines of the GL voucher a bill made. It also cannot insert, update or delete bills and bill lines. Add that data access so the service layer behind the screen can serve it. Users need to enter, edit, search and verify supplier bills and see the matching voucher, and today none of that can reach the database.

The class in GLDataLayer.AP has a few read methods. Each one wraps a SchemaSql call in a try/catch that rethrows. None of them touches AP_BILLMST or AP_BILLDTL. The service-layer interface is gaining bill methods: list bills by number or document type, fetch a bill for editing, fetch a voucher's lines, insert and update the master, insert lines, delete lines and master, and the verify-tag updates. Those calls need data-layer entry points. I'll keep to the same shape as the existing methods: a try/catch that rethrows, SchemaSql for selects, and positional @0, @1 parameters.

For the search grid, GetBills returns one row per bill in the period. It filters on BM_NO with LIKE CONCAT(@4, '%'), so a blank or null number lists every bill. It adds a BM_DOCTYPE condition only when a docType is given. The line totals come from a grouped subquery over AP_BILLDTL, joined on company, site, year, period and number. I use that instead of joining the lines directly, because a direct join would repeat each bill once per line. I alias the sums as BD_GROSS_AMT and BD_SALESTAX_AMT, which are probably the column names the grid binds to. COALESCE gives 0 for a bill with no lines. Results are ordered by BM_NO, and I add a RowNumber column numbered from 1 in code, because the page probably keys rows on it.

The edit view needs the master and every line together, plus the supplier title. I put that join in a BillRows constant: master LEFT JOIN lines, LEFT JOIN AP_CUSTSUPPLIER on company and supplier code, and the same totals subquery. Here I alias the totals as BD_GROSS_SUM and BD_SALESTAX_SUM, because d.* already brings in the line's own BD_GROSS_AMT and BD_SALESTAX_AMT, and reusing those names would clash. GetBillLines filters on the exact bill number and orders by BD_TRANSNO. It names its table "GL_VOUCHERMASTER". That name is unclear for bill data, but the caller probably reads it under that name, so I keep it. A bill with no lines still returns one row, with null detail columns, and the caller will need to handle that. GetVoucherLines reads GL_VCHRDETAIL with the account title from GL_CHARTOFACC, ordered by VD_TRANS_NO. It filters on company, year, period, number and type but not site, since the voucher detail is keyed without it.

The service layer also has many one-off statements: the duplicate invoice checks, knock-off and purchase checks, the verify-tag updates and the deletes. Rather than add a data-layer method for each, I expose a generic Select that takes a table name and positional values, and an Execute that goes through SqlHelper.GetSqlStringCommand and ExecuteNonQuery. Inserts and updates go through SchemaSql too. Insert takes any row object, so the same method serves both master and line. UpdateBill passes the five BM_ key columns as the match, so only the bill with that company, site, year, period and number is overwritten.

In GetBills the docType argument is bound as @5 even when it is null, as an empty string. The condition is left out of the SQL in that case, so the extra value is unused. The period is a decimal, like the other callers' period arguments. The GLSetup service methods and the bill page then need to call these and map envelopes to rows; that wiring sits outside this class and still needs a look.

Tests should pin down several things. Totals must be right for a bill with several lines, and zero for a bill with none. Each bill must appear exactly once in GetBills. RowNumber must run 1..n in BM_NO order. The docType filter must apply only when a type is given. A prefix must match only bills whose number starts with it. GetBillLines must return lines in BD_TRANSNO order with the supplier title. UpdateBill must change only the keyed bill.